The test host for the forms-event tests plays InfoPath's part itself. It builds the document, the data-DOM events, the save events and the dialog capture by hand, roughly the way the example's form code forwards them to FormsEvents. That copy can drift from what the example actually does, so the tests may pass while the example behaves differently. The tests should drive the example's own hosting code on a form in a temporary folder. Save, insert and change should be exercised the way that code exposes them, so the tests cover the real path.

Today Host builds a SemiTrust XDocument from a form.xml it writes into a fresh temp folder and registers the lookup tables as a data object. It then calls FormsEvents.OnLoad itself. Private helpers such as BeforeChange construct DataDOMEvent objects with DOMNode wrappers, and the class keeps its own DialogRows list and DialogDetail field to capture what the validation dialog would show. In effect it is a second implementation of the example's form host, and every test goes through that copy rather than through the example.

I want Host to inherit from the example's FormHost and keep only what belongs to the tests. That means the form and lookup XML, the temp-folder setup, the ZENMEZO_XML_FOLDER variable, and small lookups like BackEnd, Req and Attr. Doc, Root, DialogRows and DialogDetail then come from the base class. Dir is derived from Doc.URI instead of being created up front. Because the base constructor needs the form path before any instance field exists, the folder work moves into a shared Files function called inside MyBase.New. It writes form.xml into a new GUID folder and points the back end inside it. The lookup tables go one level up, in the shared SytaDor.Tests folder.

That shared location is the edge case I have to think about. Every Host writes the same lookup.xml there. The content is identical each time, so sequential tests are fine. If the runner executes tests in parallel, two writes could probably collide, and that still needs a look. The environment variable is process-wide, as it already is today, so this change adds no new sharing of that.

The tests follow the base class's surface, which I expect differs from the old helpers. Save now takes the target file name as well as the save-as flag and the confirm choice, and Host exposes a Saved path inside the test folder for that. Insert takes a parent and an element. Tests build the new requirement with h.Requirement("N") instead of passing a bare name. The rich-text case inserts an xhtml i element through the same Insert instead of a separate InsertNode. Change takes the element itself instead of a name. FormHost probably reports each validation error as a single row of the form "message | xpath", not as two separate entries. So the empty-name test should expect one row, "Name field cannot be left empty! | /Requirements_Module[1]/Requirement[1.1]/@TDMX_NAME". DialogDetail and the confirm text stay as the assertions already check them.

I keep the other Host members unchanged and drop the private event builders, not port them into the tests. The Imports for Windows.Forms and the SemiTrust interop can go, because Host no longer touches either directly.

The assertions themselves should keep pinning the same behaviour through the real host. Saving with errors and answering No cancels, with one "1 errors in the form" confirm. An error-free save reaches the back end's imported/form.xml with CHAPTERID 1.1.1 and writes no file. Save As writes only the file. Inserts and deletes renumber siblings and shifted subtrees. Inserts fill empty attributes from the lookup defaults. Changes set BOTH or ATTRIBUTES on NEED_SYNC but ignore COLLAPSE and CHAPTERID. Obsolete parents refuse inserts with their message, and a node without NEED_SYNC raises the alert.